Each form test class carries its own private copy of the reflection helpers used to read fields, call handlers and set control text. The copies behave differently, which makes tests fragile. I want one shared, consistent implementation that every form test class uses.

Today each test class defines its own versions of some of Field, Get, Call and SetText, with small differences. In this file, Field only calls GetType().GetField with the class's Any flags and does no base-class walk, so a field declared on a base form throws a NullReferenceException. ToolsTests walks base types for fields but not for methods. MailTests walks up until GetMethod finds a match and fails with an AmbiguousMatchException on overloads. Another class picks the first method with a matching parameter count. Tests that pass in one class can fail in another just because of where a member is declared.

I'm moving these into one internal static class that every test class imports with using static, so call sites stay unchanged. Fields are looked up along the base classes and throw MissingFieldException naming the type. Call walks base types too, matches on argument count, and prefers the overload whose parameter types fit the arguments (a null fits any type). In this file I delete the local Field and SetText. Click and the other class-specific helpers stay where they are. If the Any constant is still used here, it needs a check. A test should cover a field declared only on a base form and an overloaded private method.